In the activity dungeon UI scripts, local variables have cryptic names such as te, str, temp, obj, pre and strArray. These make the item, tips and window code harder to read and review. Give them descriptive names while keeping behaviour exactly the same.

In ActivityGateItem, the level icon is loaded into a local called te. It is assigned to LevelImage.mainTexture only when it is not null. The countdown builds its D2-padded hour, minute and second string in a local called str and then writes it to CdTimeLabel.text. Neither name says what the value holds. The same texture-loading block with te appears in ActivityLevelItem, and ActivityDungeonsChapterItem loads its chapter background texture into a te the same way. The tips window and the choose window use similarly vague names.

I'll rename te to texture and str to clockText. I'll apply the matching names in the sibling files so the activity UI reads consistently. The other renames are strArray to lines, pre to oldScale, temp to activity, and obj to windowObject. Everything is a local rename, so logic, load paths, null checks and format strings stay as they are. I only need to confirm that each new name doesn't shadow a field or clash with another local in the same scope. No new test is needed beyond a compile and a quick check that icons and the countdown still render as before.